Reading a register that sits exactly one past the end of a polled block is treated as inside that block. It then picks up a value from outside the block's data, or fails on the index. A register read should match a block only when it falls within that block's length.

Each block in FormMain.Blocks for the channel keeps its first register in [0,1] and its length in [0,2]. Values sit in row 1 and text in row 2, indexed by register minus first. Both lookups currently accept a register when it is at most first plus length. With length N that allows N+1 offsets, 0 through N. Offset N lies past the block's data. It probably reads from unrelated columns or throws an index error, depending on how wide the array is. It also shadows a following block that starts at that register.

The fix is to make the upper bound exclusive in both places and to update the comment to say so. The lower bound stays as it is. When no block matches, the method still keeps its previous values. A test should check a block with first register F and length N. It should show that F+N−1 returns the last value and that F+N falls through, either to the next block or to the unchanged values.